Under Mono, a registry value that another program changes while the launcher runs is never picked up. Theme text bound to a registry entry keeps showing the old value, and the recent-apps list from the shell's TaskSwitch key goes stale. Reads need to reflect other processes' writes.

The helper that resolves a registry-backed value splits the key string into a key path and a value name, then calls Microsoft.Win32.Registry.GetValue. The recent-apps group does the same thing directly for the TaskSwitch entries. On Mono, a key that stays open keeps its values cached, so this process keeps returning what it first read and never sees writes made by other programs. I can get a fresh read by opening the subkey myself and disposing it right after reading. I'll add a public getValue that matches the path prefix, case-insensitively, against the Name of CurrentUser, LocalMachine, ClassesRoot and Users. It opens the remainder with OpenSubKey inside a using block and returns null if the key is missing. Any other root falls back to Registry.GetValue. I'm keeping one shared helper instead of patching each call site, so the recent-apps group can call it too.

The tests have to write from a separate process. A SetValue in the test process leaves its own key open and would hide the bug. They should check that the regval text changes from "one" to "two" and that the recent list updates after a repaint.